Module types and module phases are handled as bare integers throughout the player and waypoint code. Checks like `iType == 3` or `iModulePart = 4` say nothing about which module or phase is meant, so readers have to rely on nearby comments or memory. That makes the gameplay logic hard to follow and easy to break. I want every one of these checks and assignments to name what the number stands for (jump, rail, box, whoops, banked turn; entry, run-up, trick, landing and so on). Gameplay behaviour must stay exactly the same.

Right now `Player` compares `currentModule.iType` against 0, 1, 2, 3 and 4, and assigns `iModulePart` the values 0, 2, 4 and 8. `WaypointsEvents` assigns 1, 3, 5, 6 and 7 to `iModulePart` and also switches on `iType`. From how each site behaves I can read off the meanings. Type 0 is the jump: it gets the run-up tutorial message, and `PanelChooseType` is given a rookie slot only for it. Types 1 and 2 are grind modules, rail and box, and type 2 plays the "Slide_50" animations. Type 3 is whoops, with speed bonuses and the `isWhoopsSuccess` logic. Type 4 is the banked turn that shifts `iLane`. The part values mark phases: entry on reset, run-up, QTE trick, landing, QTE grind, transition, recovery, jump, and QTE banked turn.

Nothing here is functionally wrong. The problem is readability and fragility. Comments such as "type 3 records the green result" carry the meaning the code itself does not. A typo like 2 for 3 would compile silently and change behaviour. The project already keeps named values in `C`, such as `C.RESULT_GREEN` and `C.TUTO_MODULE_ELAN`, so the natural fix is to add `MODULE_TYPE_*` and `MODULE_PART_*` constants there and use them at every site.

The code also suggests an alternative, since `Player` already has a `State` enum that it casts with `(int)`. I'm not converting `iType` and `iModulePart` to enums. `iType` lives on the module, probably as a serialized field set in scenes and prefabs, so changing its type risks touching data and would need casts at every boundary. Int constants in `C` keep the field types and stored values as they are, and they match the existing convention. The constants have to be true `const` ints, not static readonly fields, because several uses are `case` labels and C# only accepts compile-time constants there.

The values must match the old literals exactly: JUMP 0, RAIL 1, BOX 2, WHOOPS 3, VIRAGE 4, and ENTRY 0, ELAN 1, QTETRICK 2, RECEPTION 3, QTEGRIND 4, TRANSITION 5, RETABLISSEMENT 6, JUMP 7, QTEVIRAGE 8. One spot needs care. In the tutorial-style switch around line 1963, the outer `case(1)` is not a module type; the inner switch is on `iModuleType`. I only replace the inner labels and leave the outer one alone. Whatever it switches on still needs a look before anyone names it. The same applies to any literal I'm not sure refers to a type or part: if in doubt, leave it. The recovery path that sets `currentModule.iType` back to 0 becomes the jump constant, which keeps it as it is.

Other files change with this one. `WaypointsEvents` sets most of the part values and branches on whoops and on the grind/jump chooser, so it has to switch to the same constants at the same time. Anything else that reads `iModulePart` or `iType` numerically, such as UI or level code, should be searched for and updated too, otherwise the naming stays half done. The existing comments that say "type 3" or "types 1, 2 and 3" can stay for now, though they are now redundant with the names.

A test should pin down that each new constant equals the literal it replaces, since that is the whole contract. Behaviour checks would add confidence. After `startQTETrick`, `startQTEGrind` and `startQTEVirage`, `iModulePart` should read 2, 4 and 8. A whoops module with a green result should still add 0.25 to `iSpeedWhoops` and 10 points. A box module should still start the slide animation, and a type 4 module should still increment the lane.